The NFC Type 3 tag write response's block_data does not match what the caller wrote. It is cut to actual_block_data_size instead of echoing the blocks sent, so a 64-hex-digit write with an actual size of 20 comes back shorter. The response should echo the written block data in full. Reads of more than two blocks, for example five, should report the requested number of blocks, so clients can trust both responses.

Right now the success branch of the type3 tag write builds block_data with Byte2String(block_data, (int)actual_block_data_size). That reads from the internal 384-byte buffer, which holds tag layout data and not the caller's payload. It is also sized by the request's actual_block_data_size parameter and not by the number of blocks written. I could return 16 bytes per written block from that buffer instead, but that buffer is not what the caller sent. The plainest fix is to echo request_action.parameters.block_data. The same area needs a tidy-up of the final attribute-block write, which should only run when the checksum block was really loaded, so I track that with a flag. The polling read and write paths have the same sizing problem, so they should return 16 × number_of_blocks bytes.

The tests should pin two things. First, writing two blocks of 'A' with actual_block_data_size 20 returns the full 64-character block_data, and a read-back still reports 20 as the size. Second, a read of five block-list entries, repeating 8001 and 8002, reports result_number_of_blocks of 5. I still need to check that the read path doesn't cap or miscount the blocks when the list has repeated entries.